When engine settings are loaded from XML, an action's command and its list of files come back empty. The reader looks for lowercase "command" and "file" elements, but the document uses "Command" and "File". Actions should load with their command and files so the engine has something to process.

Right now the loader reads attributes such as "isinternal" and "actionorigin" off settingsNode. It then asks for settingsNode.Element("command") and, inside the files collection, Elements("file"). LINQ to XML names are case-sensitive, and the documents name these elements "Command" and "File". So commandNode comes back null, no CommandInfo is built, and the foreach adds no EngineFileMetaInfo entries. The null check hides this, so the action just looks empty. The engine helper GetFirstProcessableCommand returns action.Command, and that is probably null in this case.

I could match names case-insensitively, but that would mean looping over all child elements by hand, and it would hide real schema drift. It is cleaner to use the exact element names. The lowercase attribute names stay as they are, since nothing shows those are wrong. I should still check how the files collection node itself is looked up, and check the version handling in CommandInfo and EngineFileMetaInfo. A test should load a sample with a Command element and two File elements, then check that Command is not null and that Files.Count is 2.